The launcher writes its log and cache files wherever the path points. If a folder along the way is a symbolic link, the write lands somewhere else. The write should refuse to go through a linked folder and fail loudly. An ordinary folder should still work.

Right now ReleaseFormat.AtomicWrite probably writes to the given path without checking whether any folder on it is a link. A folder such as the log or cache directory could be replaced by a symlink pointing elsewhere, and the launcher would then put files there. I want AtomicWrite to refuse when the target's folder is a link. The refusal should raise InvalidDataException, not an IOException. The window's log writer and the caches probably catch IOException and carry on quietly, and this case should surface instead of being swallowed. That choice matters more than the exact check, and the callers' catch clauses still need a look to confirm it.

The test makes an "outside" folder inside the feed folder and links "linked" to it with ln -s. It asserts that writing launcher.log through the link throws InvalidDataException and that outside stays empty, so no temporary or partial file leaks through either. Last, it writes to the real folder to show that plain paths still work.